On the sales form, several controls do nothing when used. Clicking the Refresh button, the "Refresh AL Description List" and "Recalculate with default values" menu items, and leaving the item lister grid all fail silently. The same is true across the form's other partial files: Close, Print, copy-bill and grid key and mouse events. Every event handler should run again when its control is used.

In this part of salesfrm, the procedures RefreshALDescriptionListToolStripMenuItem_Click, RecalculateWithDefaultvaluesToolStripMenuItem_Click, btn_Refresh_Click and flx_ItemList_Leave have the right event-handler signatures, but nothing ties them to a control. Without a Handles clause they are plain private subs. They would only fire if something connected them with AddHandler, and that still needs a check; the symptoms suggest nothing does. The same gap runs through the form's other partial files: btn_Close_Click, flx_Entry_KeyPress, btn_Print_Click, the copy panel handlers and the flx_AddLess events. I could wire them all with AddHandler in the constructor or Load. Adding Handles to each sub is more idiomatic for a designer form, though, and it keeps each binding next to its handler. It also needs the controls to be declared WithEvents, which I should confirm in the designer file.

I have to be careful not to attach any handler twice. If some AddHandler calls already exist, the handler would fire twice. For RecalculateWithDefaultvalues that would mean two recalculations. I also fix the copy combos, which read Item.Value where ItemData2 apparently exposes b for the company or menu id. A test should check that each control fires its handler exactly once. It should also check that btn_Refresh rebuilds COMPANY_DESIMALS_FORMAT, for example "0.00" for 2 places, and that leaving flx_ItemList hides the item lister.